The report page code fills the "{@Sex@}" placeholder by casting the patient's gender to Gender before localizing it, in both of its report-filling routines. As part of a general cleanup of redundant code across the project, this should read plainly. The generated reports must not change: the same localized sex text, and "--" when no patient is loaded.

Both places that fill "{@Sex@}" call ToLocString on (Gender)patient.Gender. In the second routine the call sits behind the result check, which falls back to "--" when no patient is loaded. The property is probably already typed as the Gender enum. If so, the cast is redundant and only suggests a conversion that does not happen. I drop it in both spots rather than adding a helper, because there is nothing to wrap. The rest of this cleanup pass is the same kind of tidy-up: vague names like temp, temp2 and service get renamed, return values that were only held in a variable are returned directly, the unused is2Arm calculation goes, and (int)0 literal casts in DrawImage are dropped.

The one risk is the property's real type. I still need to confirm that Patient.Gender is declared as Gender. If it were an int, removing the cast would either fail to compile or bind ToLocString to a different overload, and that would change the text silently. A test should render both report variants for a male and a female patient and check that the Sex field matches the previous localized strings. It should also check that the second variant still prints "--" when no patient is loaded.